The code-behind of JanelaPrincipal spells out some framework types by full namespace path (tracing, key codes, the visual tree helper, routed event args), while other places in the same class use short names. The mixed style makes the code noisier and harder to scan. The wanted outcome is short type names throughout, matching the similar cleanup in the app's other files, with no change in behaviour: the same keys handled, the same tracing, the same tree search.

Today JanelaPrincipal calls System.Diagnostics.Trace.TraceError in the error-notice fallback, matches Windows.System.VirtualKey.Enter and Delete in the list key handler, walks children with Microsoft.UI.Xaml.Media.VisualTreeHelper in ProcurarDescendente, and declares btnMusicaAtual_Click with Microsoft.UI.Xaml.RoutedEventArgs. Nothing is broken. It is just inconsistent with the rest of the class. I plan to use the short names Trace, VirtualKey, VisualTreeHelper and RoutedEventArgs. Everything resolves at compile time, so runtime behaviour is the same.

The real risk is name resolution. Each short name needs its namespace imported for this file, through its own using directives or through global usings: System.Diagnostics, Windows.System, Microsoft.UI.Xaml.Media and Microsoft.UI.Xaml. I still need to check which are already there. The other partial file of the window is gaining a using for Microsoft.UI.Xaml.Media, which suggests this file's imports need the same check. I also have to make sure no short name becomes ambiguous. In App, Microsoft.UI.Xaml.UnhandledExceptionEventArgs stays qualified because it clashes with System.UnhandledExceptionEventArgs. I don't expect a clash for these four, but a stray import could cause one. The check is a clean build with no new ambiguity errors. After that, a quick manual run: Enter plays the selected item and Delete removes the selection, both marked handled, and btnMusicaAtual still works.